Animator state helpers only take the exact parameter type. Callers pass enum ids or unsigned values to integer parameters, and some code names the type explicitly, as in ChangeState<int> or ChangeState<float>. These calls should resolve cleanly without every caller adding its own casts.

AnimStateManager has typed ChangeState overloads that take a ref AnimState of a given type and a new value. One of them, for bool, ends by calling animator.SetBool. Callers such as _ResetCharState_Death name the type explicitly with ChangeState<int> and ChangeState<float>. Those need a generic method to bind to. Many other callers cast enum members to int by hand. I'll add a uint overload and a System.Enum overload for AnimState<int>, both forwarding to the int version. I'll also add a generic ChangeState<T> that boxes the state and dispatches to the int, float or bool overload. A T of any other type returns false, because an Animator has no other parameter type. The non-generic overloads still win for ordinary calls. Passing an enum or a uint to an int state makes T inference conflict, so those calls fall to the new overloads.

Convert.ToInt32 on an enum can throw for a value outside the int range. The uint cast is unchecked, so large values wrap. Callers in the BlackTheFall namespace probably need their Utils references written as global::Utils to avoid a name clash, and I'll update those files too. Tests should cover the enum and uint paths, the explicit <int> and <float> calls, and the false result for an unsupported T.